Clip pages put the saved capture URL into iframe src attributes exactly as stored. A URL containing an apostrophe breaks the markup, and non-web schemes such as javascript: are rendered as-is. Only http/https addresses should be shown, properly escaped; anything else should give an empty src.

Right now several pages, including the portal view, the personal cut page, ModuleShow and pucut, build iframe markup in StringBuilders and append cut.Url or mcm.ComUrl straight after a single-quoted src='. Whatever the user saved when clipping is written into the page unchanged. Escaping at each call site would scatter the same rule around, so I'll add one static helper, UrlAttribute, to the shared ZoomLa.Common.function class. It returns the HtmlAttributeEncode'd URL when it matches ^https?:// case-insensitively, and an empty string otherwise. A null URL is treated as empty. An empty src is better than dropping the iframe, because the surrounding layout stays intact.

Each page that writes a stored clip URL into an attribute has to call the helper. The whole-page shot iframes that use double quotes need the same treatment. Tests should pin down three cases. A URL like http://q.example/?q=it's should appear as src='http://q.example/?q=it&#39;s'. A javascript: clip should never appear after src='. A javascript: whole-page tab should render src="" on both the portal and Home.aspx.